The "ShowPayOrderList" scenario in the UI script runner writes out its two payment-order passes by hand. One pass uses a typed customer code with amount 55. The other picks customer Martin from the client list and uses amount 70. The frmPaymentOrderList and mdiPaymentOrder handlers appear twice, nearly the same each time, so editing one pass and not the other is easy, and adding a third pass means more copy-paste. I want the scenario to stay exactly the same for the user: same forms, same order, same values, same closing step. It should just carry no duplicated steps.

Today the scenario queues five handlers and then one close. First frmPaymentOrderList prints the visible row count, sets mskClientCode to "010000002" and clicks cmdNew. Next mdiPaymentOrder selects index 0 in GcboPayType, enters 55 and clicks cmdOK. The second round clears the code and clicks cmdNew, then frmClientList searches for "Martin" and opens the result. mdiPaymentOrder runs again with 70. Finally cmdClose closes the list. The only real differences between the rounds are the code, the amount, and whether the client picker step appears. There is one small inconsistency: the row-count line is printed only in the first round.

I plan to loop over (code, amount) pairs: ("010000002", "55") and ("", "70"). Inside the loop I queue the list handler and the payment handler, and queue the client-list handler only when the code is empty. An empty code is exactly when the app should open the client picker, so the condition follows from the data and needs no separate flag. Each iteration copies the pair into new locals, code and amount, before the lambdas capture them. Capturing the array element directly would probably work too, but fresh locals per iteration make the capture obvious. The cmdClose step stays after the loop.

One behaviour change comes with this: the second round now also prints "Payment orders listed". I think that is useful, since it shows the list grew after the first order, but any expected output for this scenario will need that extra line, so it needs a look. A check should confirm that the handlers fire in the same order as before, that orders of 55 and 70 are created against the right customers, and that the form still closes at the end.